A test that walks the player to the nearest lair and opens its hex menu sometimes breaks when a battle starts on the way. The battle loads a new HUD, and the test then works with the old encounter manager UI. The test should reliably use whichever UI is live after the walk.

The test currently reads HUDController.Instance.encounterManagerUI once, before calling PeopleTests.WalkToAndOpenTheHexMenu. It keeps that reference for everything afterward. If a battle triggers while walking to the lair's ParentLocation, a new HUD is loaded. The cached ui then points at the previous HUD's encounter manager, so later interactions go to a stale object. The simplest fix is to keep passing the current instance into the walk helper, then read HUDController.Instance.encounterManagerUI again once the walk returns. I will add a comment saying why the re-read is needed. Changing the helper to return the UI would touch other callers, and those probably still need a look for the same stale-reference pattern.

A related crash shows up in that battle path. Applying a minor injury can fail when no buff template exists in BuffCategory.MinorInjury, so that method needs to return early when the lookup gives null. The test should pin down that the die-roll checks still work after an on-route battle.